The client only works where the Windows COM configuration component is registered: it looks that component up by CLSID to read settings such as the endpoint and the viewer user. Under Mono, with no COM, the lookup gives no usable class and the app exits at startup. It should be possible to name, in App.config under ConfigurationManagementType, a .NET class that serves the configuration instead, so the client can run and be tested there.

Right now the constructor calls System.Type.GetTypeFromCLSID with the SaciCORE GUID, gets the IConfigurationManagement interface off that type, creates an instance and reflects GetValueToString to read SaciEndPoint. Another place in the project repeats the same lookup to read AddViewer/AppUser. Where COM is not available, as under Mono, the type that comes back does not expose IConfigurationManagement, so reading the settings fails. The failure propagates out of the constructor, and Main.Form1_Load catches it and exits. I want a single static helper on this class that both call sites use. It keeps the CLSID type when it exposes IConfigurationManagement, and otherwise loads the type named by the ConfigurationManagementType app setting. Callers keep using the result exactly as before: GetInterface, then Activator.CreateInstance, then InvokeMember.

I check for the interface and do not sniff the platform, so a Windows machine with the component registered behaves as it does today. I call Type.GetType with throwOnError true. A missing or wrong setting then fails loudly at startup, and Form1_Load handles it as it handles other construction failures. A test should name, in config, a stub class with IConfigurationManagement and GetValueToString, and check that the endpoint's "saci/" becomes "saci".